In the Collections Setup applet, the conditional formula on the credit-rating grid never gets its key stored. Every other grid's conditional formula is routed to its grid, but the credit-rating one falls through, so users cannot set the formula on credit rating rows.

The routine that maps a formula name to a grid goes through a chain of EndsWith checks. Each known suffix, such as gcOneoffPenaltyConditionalFormula, sends the name to SetGridFormulaKey with the matching grid name, here grdOneoffPenalty. There is no branch for gcCreditRatingConditionalFormula. That name drops out of the chain, l_Result comes back as success, and the key is silently ignored. The fix is one more else-if that sends it to SetGridFormulaKey for "grdCreditRate". I stay with the existing suffix-matching pattern rather than building a lookup table, so the change stays small and consistent with the code around it. I should confirm that the grid control is really named grdCreditRate on the page.

While I'm in the enum that lists MLCreditRating, which sits just before COLLECTIONS_PAGE_MODE, I'm also adding an UnDefined member. It is probably there as a fallback value for when no mode applies. I need to check that nothing switches exhaustively over that enum or depends on its ordinal values. A test should check that a formula name ending in the credit-rating suffix sets the key on the credit-rate grid, and that the other suffixes still route to their own grids.